The winery's batch loop claims to stop at the first short ingredient, but it never actually takes ingredients out of the inventory. Stored ingredients stay put after a batch starts, so production costs nothing. Each batch started should use up its ingredients.

The loop in WineryPropActor runs at most recipe.batch times. In the second pass over recipe.ingredients, for each ItemRecipeIngredient, it only calls inventory.CountByFilter and logs "Failed to consume based on assumption!" if the count is below itemRecipeIngredient.count. The local list of IItemType is built but, from what the loop does, is never filled. So the winery checks stock and counts batches without removing anything. The error message and the list both point to consumption being the intended behaviour.

The fix is to call inventory.ConsumeByFilter with the filter, the required count and that list, and to log the error when the amount returned differs from the count. The earlier check already confirms enough stock exists, so a mismatch really is an unexpected state. I also need to update the comment to say the loop consumes rather than counts. I still need to look at how ConsumeByFilter reports partial consumption, and at how the list of consumed items is used later. A test should start a multi-batch recipe and assert that the inventory drops by count times the number of batches. It should also check that a short ingredient stops consumption without taking part of a batch.